A page scan finds linear barcodes only. A QR Code on the page is never reported, even when the ReadQRCode setting is on. Users who scan mixed documents need QR symbols in the same results as the 1-D codes, with type "QRCODE".

Right now equ does one pass over the bitmap. It scans every LineJump-th row and then every LineJump-th column in the ScanDirection directions until time runs out. It then clears the run cache, zeroes the working-bitmap slot, and hands back the result text and type arrays. Nothing looks for 2-D symbols, so ReadQRCode has no effect. The simplest place to hook in is just after the run cache is cleared. At that point the working bitmap is still set, which the QR module sampler faj reads through StateWorkBitmap, and the results arrays are not yet published.

I only call the page-level QR search when ret is not negative, so an error from the line scan is not covered over. I gate it on _st_setting(hBarcode, "ReadQRCode") so that users who turn it off pay nothing. The QR list at offset 3396 is freed elsewhere, and that pointer also needs zeroing so a second scan starts clean. The tests should cover several cases:
- a plain symbol reading "Hello QR" with type QRCODE
- version 7, Kanji, and the UTF-8 byte cases, the last depending on QRCodeAutoUTF8
- flipped modules that read only with ErrorCorrection on
- an inverted symbol that reads only with QrCodeReadInverted set